The shared SQL converters (date formatting, null checks, cast names, picking the local or the external database) now live in the portal's data-access converter library. The basic data object that every report query builds on still expects the older converter API and the older name for the external database. Until it uses the library, the traffic report objects and other query objects cannot share one converter. Reports should keep choosing the right database and producing the same SQL: the same GUID literal rewriting and the same date bounds, with the start inclusive and the end exclusive.

Today the basic data object keeps a public `converter` of the old `DataConverter` type. On first use it creates one: `DataConverter.SelectExtDataConverter()` when `GetDBType()` reports `APIDBType.InternalDB`, otherwise a `SQLiteDataConverter`. If a converter already exists and has `f_extdb` set, the query is sent to `InternalDB`. `AnalyzeSQL` wraps a quoted braced GUID in `StrToGUID(...)` for every database type except `InternalDB`, and the date filter formats both bounds with `ToSQLStr`. The naming is confusing: `InternalDB` in these checks is really the external database, as the old comment about `f_extdb` shows.

The converter library uses different names for the same ideas. The type is `SqlSyntaxConverter`, the external-database factory is `GetConverterForExternalDB`, the SQLite variant is `SqliteSyntaxConverter`, the flag is `IsExternalDB`, and date formatting is `DateTimeToSqlString`. The enum member for the external database is `tiExternal`. I want to move this class onto those names one for one and leave the logic as it is. I could keep a thin adapter shaped like the old `DataConverter`, but a second type would split the converter family again. Traffic objects such as `BaseTrafData` assign the library converter straight into `converter` when the period is set, so the field has to be of the library type.

The mapping has to keep the meaning intact. Every check against `InternalDB` becomes a check against `tiExternal`, both the GUID rewrite condition in `AnalyzeSQL` and the lazy creation branch. Only then does the external database still receive un-rewritten GUID literals and the external converter. The `IsExternalDB` override path matters because a subclass may set the converter before the query runs. In that case `dbType` must still be forced to external even when `GetDBType()` says otherwise. I will update the doc comment and the inline comment so they name the new members. Other data objects that call `ToSQLStr` or `CheckStrValNULL` on their own converter need the same renames, and any remaining callers of the old names probably still need a check.

A test should pin down three things. A period served by the external database routes the query there. A quoted braced GUID is left alone for the external database and becomes `StrToGUID('{...}')` for the internal one. The time filter uses `>=` on the start and `<` on the end, with bounds in the converter's date format, so a day just past the period is excluded.